IndexOfProvider doesn't find items that are equal but not the same object. For example, a boxed int or an enum value that equals a collection entry gets no index. It also seems to keep holding on to its collection after the component is disabled. The index should match equal values, and a disabled provider should stop tracking its collection.

Right now the loop over this.Collection compares with the == operator on two object references. The existing comment says this is a reference check, not Equals. So when itemBinding.Value is a boxed value type, such as an int or an enum, it never matches an equal element, because the boxes are different objects. Switching to object.Equals(item, itemBinding.Value) fixes that. It also handles nulls without throwing, whereas calling item.Equals would fail on a null entry. A null item would then match a null entry, which seems right.

The second gap is lifecycle. The provider only registers bindings in OnEnable. Setting Collection to null in OnDisable, after base.OnDisable, probably drops the collection-changed subscription, and OnEnable reads the collection again. IsEmptyCheck, AllTrueCheck and SumListItemsProvider need the same OnDisable override. A test should show that an equal boxed value gives the right index.